When a UWM layer refresh fails or is cancelled, the online map layers that are already loaded get wiped out and replaced with nothing. A failed refresh should keep the layers the user already has. An empty list should only be published when no layers were loaded yet.

In the refresh path of OnlineMapLayerManager, GetUwmLayers turns any failure, cancellation included, into an empty list. The code after it can't tell that apart from a real empty answer. So it replaces the current layers under the lock and raises LayersLoaded, and the map loses whatever it was showing. The existing comment already admits this. The fix is to notice the failure result right after the fetch and return early when Layers already holds something. I tell failure apart by reference, on the expectation that the failure path yields the shared ImmutableList<IMapLayer>.Empty, though the comment says only that it yields an empty list. I should check that GetUwmLayers really returns that instance in every failure branch. I also need to rule out a successful but empty response coming back as that same instance, because that response would then be ignored too.

When Layers is null or has zero items, the empty list still goes out and LayersLoaded still fires, so first-load behaviour doesn't change. The Layers?.Count check runs outside _lock, which is probably fine for a quick read, though a concurrent update could race it. The test should load five layers, answer the next refresh with NotFound, wait for the refresh to finish, and assert that the count is still five.